The GUI library's panel, message box and text box controls now go by new RALVONO names. The old LMSPanel, LMSMessageBox and LMSTextBox names are being retired. This detection unit module still uses the old panel and message box names, so it is out of step with the library and the other LASLife modules. It should follow the new naming and keep behaving exactly as it does today.

This module keeps its scan-dependent area in a field declared as LMSPanel. CreateScanDependentPanel builds it, docks it to fill, adds it to Controls and sends it to the back. Two catch blocks report failures through LMSMessageBox.Show: one in the resize handling ("Resize in ModuleDetectionUnit failed (Ask kt).") and one when the CS methods can't be initialized. The same controls are being renamed across the other LASLife modules and configuration panels, to RALVONOPanel, RALVONOMessageBox and RALVONOTextBox. If these references stay on the old names, this file falls out of step with the rest of the codebase, and it may no longer build once the old types are gone.

The fix is a plain rename, with no wrapper or alias. The field type and the constructor in CreateScanDependentPanel move to RALVONOPanel, and both Show calls move to RALVONOMessageBox. Docking, z-order and message texts stay exactly the same. LMSComboBox, LMSCheckBox and LMSLabel keep their names, because they are not part of this rename. A check should cover two things: the project builds, and the scan-dependent panel still fills the module and sits behind the other controls. I should also search for any remaining LMSPanel or LMSMessageBox uses in this file.